Messages in the metadata namespace whose parameter elements have no explicit number should still be read correctly, with parameters taken in document order, as the older xhtml-style messages already are. Real backend output omits the number, so such messages risk losing their parameters today.

The message fixture mixes both dialects. The older h:msg entry carries a par child with no number, while the m:message entry names its parameter with nr='1'. Because the fixture always supplies nr for the metadata dialect, the test never checks what happens when that attribute is missing. The parsing code probably depends on nr to place each parameter, so a missing attribute could drop the value or put it in the wrong position. I still need to look at that code to confirm.

I'll remove nr from the m:par element so that the fixture has the same shape as the h:msg entry and as unnumbered real input. The parser should then assign parameter slots by position, with the first m:par filling &1, and use nr only when it is present. The expectations in MessagesTests should stay unchanged: CHART_1 still appears as the first parameter of N1, and the other messages are unaffected. That pins down positional handling without weakening any existing assertion.